Saving on the label control maintenance screen fails whenever some label fields have never been filled in. For example, a new record with only the first two titles typed cannot be stored. The same happens with format lines whose paper or field entries were left unset. Users should be able to store any record or format line with some fields left empty, and the empty fields should be saved as empty text. Deleting and reading records must keep working as before. Today the screen cannot create ordinary partial records, which are the normal case.

Both command builders, fncLBCNT_Command and fncLBFMT_Command, bind each structure field as a named parameter using AddWithValue. The String members, such as mstrTITLE1 through mstrTITLE6, the mstrYOUSI_INFO and mstrFIELD_INFO fields, and mstrPGMID, can still be Nothing when the user never touched them. AddWithValue with Nothing leaves the parameter's value as a CLR null rather than DBNull. Npgsql probably refuses to run a command with a parameter like that, or at best does not store the empty string the table expects. That explains why an insert with untouched titles breaks. The integer members are boxed values, so they are never Nothing.

The fix is to bind If(objValue, "") in both loops, so a missing string goes to the database as "". I prefer this to turning Nothing into DBNull. The stored rows use '' for unused titles, and the screen reads them back into text boxes, so NULLs would only add a second form of "empty". I also prefer it to initialising every field to "" wherever the structures are filled. That would mean touching every place that resets or loads mudtLBCNT and mudtLBFMT, and one missed path would bring the failure back.

Each builder also has an early exit. fncLBCNT_Command returns after KAISYA and CD when the SQL starts with DELETE or SELECT, and fncLBFMT_Command returns after the key parameters when intLine is 0. These exits look like a workaround so that key-only statements never bind possibly-Nothing strings. With Nothing handled in the loop they are no longer needed, and I am dropping them so that every statement gets the same full parameter set. I still need to confirm that Npgsql accepts named parameters the SQL does not reference; I believe it does, but the DELETE and SELECT paths must be exercised to be sure. I also need to check whether line 0 of mudtLBFMT is used anywhere other than the DELETE call. If it is, binding all of its fields could change that statement's parameters.

Tests should pin down the following. A new record saved with F12 after filling only some titles stores those titles, along with the tick boxes, TNMTNO and PGMID. Untouched titles come back as empty text, not NULL. Editing a stored record still saves the changes. F8 then F12 still deletes the record. Format lines with unset paper or field entries store and reload cleanly. A startup that reads an existing record still shows change mode with the right values.